The Greenward hiring code repeats the same magic numbers and uses vague local names such as `leader`, `request`, `short20`, `good` and `Rank`. Readers have to work out what each value means, and edits drift. Tidy this up so the price has one meaning and names say what they mean. Hiring behaviour, prices and reward text must stay exactly as they are.

In this file the change is only cosmetic. The `RewardText` TargetMethod stores the type lookup in a `views` local before resolving the method, and the prefix stores the `ClientState.Config` value in an untyped `config` local before casting it to `ConfigBundle`. I fold each of these into a single expression. The result is the same in both places: the same method is resolved, and the same `as`-free cast is applied, so a non-bundle value still throws. The prefix's guards are untouched. The page-done check, the host check, the trial completion check and the `Rewards != rw` comparison all stay, and it still returns "30 coins" only for `rb_04_honest_work`.

This belongs to a wider readability pass. Elsewhere the repeated 750 becomes one shared price, and the ambiguous locals and the `Rank` helper get clearer names. I am not extracting a helper for the reflected `Config` access. One call site does not justify it. A test should pin that the honest-work reward still reads "30 coins" under the same conditions and falls through otherwise.